The Type 0 font code is hard to read and maintain. The CMap table members it uses for CID-to-Unicode and Unicode-to-code lookups, for the registry and ordering strings, and the object-helper methods it calls to read the Encoding entry and the first descendant font all have short or opaque names such as ay, ax, j, k and m. The same helper is also called under several inconsistent names elsewhere. I want these members to have descriptive, consistent names so the lookup logic can be understood and reviewed. Behaviour must stay exactly the same.

Right now the font's CID-to-Unicode path works like this. When the encoding CMap is one of the predefined Adobe collections (Adobe-GB1, Adobe-CNS1, Adobe-Japan1, Adobe-Korea1), it builds the name of the matching "-UCS2" table, fetches it with CMapTable.a and calls ay(cid, out unicode). Otherwise it requires the CMap's j and k fields to be non-empty, formats "{0}-{1}-UCS2" from them, and calls ay on the result. The reverse direction is the same, but it calls ax(unicode, out pdfCode, out pdfCodeLength) and resets pdfCode and pdfCodeLength to zero when it fails. A reader has to know already that j and k mean registry and ordering, and that ay decodes while ax encodes. Only the comment above the empty check hints at this.

The cause is naming, not logic. So I'm renaming in place and leaving the control flow alone. On CMapTable, ay becomes TryDecode, ax becomes TryEncode, j becomes Registry and k becomes Ordering. These names follow the usual Try-pattern with out parameters and match the CIDSystemInfo terms that the "{0}-{1}-UCS2" format is built from. I'm leaving CMapTable.a and CIDFont.a alone for now. Their meaning is less clear, and renaming them is a separate decision.

PdfObjectHelper has the same problem, and it is worse because one concept goes by several names. This file uses k to read the Encoding entry through CMapEncoding.Create, and m to read element 0 of DescendantFonts through CIDFont.a. Other callers use k, GetObjectIfExists, GetObject and GetCachedWrapper. I'm folding the read-an-entry-and-wrap-it forms into Get, distinguished by overload: the GetObject call that also passes a creation lambda becomes a Get overload too. The indexed array read becomes GetItem. GetCachedWrapper, used for RoleMap and ClassMap, becomes GetOrCreate, because it supplies a default dictionary when the entry is missing. I considered one Get name for everything. But the OptionalContentConfiguration D accessor is documented as adding a default configuration when the entry is missing, and the roles of the delegates passed to the GetOrCreate calls should probably be checked before I settle on the final split. Because the generic arguments are explicit, I can drop the (CMapEncoding) null and (CIDFont) null casts and pass plain null.

Edge cases to keep intact: for the Adobe collections, a failed UCS2 lookup still ends with unicode = null or pdfCode = 0 and pdfCodeLength = 0. An empty registry or ordering must still return false before any table lookup. A null table from CMapTable.a must still short-circuit before TryDecode or TryEncode is called. The Encoding and DescendantFont caching flags stay as they are, and a missing DescendantFonts array still gives a null descendant font.

Every call site of the old names has to be updated in the same build. In this file that means both the decode and encode paths and the two property getters. Elsewhere it means the ToUnicode reader, the AcroForm DR getter, the markup annotation Parent getter, the 3D annotation's 3DD lookups, the optional content D getter and the structure tree RoleMap and ClassMap accessors. I still need to search for other callers of ay, ax, j, k and m on these two types, including any reflection or string-based access. Where the new Get overloads share a name, I also need to confirm that overload resolution picks the same method as before.

Tests should confirm that behaviour is unchanged. For each of the four Adobe collections, a known CID should decode to the same Unicode string and encode back to the same code and length. A CMap with an empty registry or ordering should return false from both directions with the out values reset. A font whose Encoding or DescendantFonts entry is missing should still yield null. Annotation, form and structure tree accessors should return the same wrapped objects as before.